Several comments in the interactions code describe the decimal branch of the column-type switch as handling "Money". The case labels under those comments are Decimal and Float, so the comments mislead anyone reading or extending the type mapping. They should name the types the code actually handles.

In this switch over DatabaseObjects.ColumnDataType, Integer and BigInteger map to FactoryItemType.Numeric with NumberOfDecimalPlaces set to 0. The next branch groups Decimal and Float, and the comment says the decimal branch is fixed at 2 places. Both the explanatory comment and the short label above that branch say "Money" where the case labels say Float. The same wrong label sits above the Decimal/Float branch in the search-field mapping elsewhere. There is probably no Money member involved here, so someone reading the comment might hunt for one or assume Float is unhandled.

I will only correct the comments to say Float, and leave the type mapping and decimal-place settings as they are. Adding a real Money case is not the ask here. Because the wording appears in more than one file, I will correct each place that carries it, the search-field mapping included, so they read consistently. Behaviour does not change, so there is nothing new for a test to pin down.